When extended stored procedures are installed on several SQL Server instances at once, each instance is handled on its own worker thread. Failures on those threads are recorded in a shared message list that is not safe for concurrent writes, so messages can be lost or the list corrupted. Several threads can also prompt for SQL credentials at the same moment. An exception that nothing catches on a worker thread can bring down the whole process instead of being reported. Every per-instance failure should be recorded reliably and reported to the user. Credential prompts should appear one at a time.

The install loop starts one Thread per entry in gOptions.targets, and each thread runs InstallToSqlServer with its index. Inside that method, every failure path calls _messages.Add directly. Those paths are the missing bin folder, the failed DLL copy, an auth exception the user does not resolve, and the general "Could not configure extended stored procedures" failure. The field's own comment says worker threads write to it concurrently, but List<string> is not thread-safe. Two instances failing together can drop a message or throw inside the list. The thread delegate also has no try/catch. Any exception that escapes InstallToSqlServer, for example from the WMI directory check or from anything outside the inner catch blocks, goes unhandled on a background thread and will probably terminate the process.

I'll route every write through a small AddMessage helper that locks on _messages itself and then adds. Locking on the list keeps the guard next to the data, and any other reader in the class can take the same lock. I'd rather not change the type to a concurrent collection: whatever reads _messages after the threads join probably expects a List, and those readers still need a look. The thread body will be wrapped in a try/catch. It builds the same "Could not configure extended stored procedures on {0}. {1}" text from gOptions.targets[index].connectionInfo.InstanceName, records it through AddMessage, and logs it with Logger.Error. The worker then reports the failure instead of crashing.

HandleSqlAuthRequest probably shows a credential dialog. With several threads hitting auth errors at once, the user could get overlapping prompts, and the handler may not be reentrant. I'll use a separate _authLock object so that only one thread asks at a time. A prompt then never waits on a message write, and a message write never waits on a prompt. Whether a second thread should reuse credentials entered for a different instance is a question for the handler, not this lock. I keep the existing return-on-failure behaviour and the retry loop as they are.

Tests should pin down several points. Many targets failing at once must produce exactly one message each, with no exceptions. A worker that throws must leave a message naming its instance, and the other threads must still complete. Simultaneous auth failures must call HandleSqlAuthRequest one at a time, never overlapping.